The rank badge shows one rank too high. A player with 0 exp should see the first rank's sprite, and reaching 150 exp is a promotion from rank 1 to rank 2, not from 2 to 3. The lobby and the promotion window should show the player's real rank.

The promotion test for a rank-up currently sends total exp 150 before the result. It describes this as rank 3 from rank 2 and expects the PromotionWnd "Integral" sprite to be "duanwei_03". That expectation matches the off-by-one: the sprite index probably comes from the rank number plus one, or from a 1-based rank used as a 0-based offset. As a result, every badge sits one step high. I will fix the rank-to-sprite mapping where the sprite name is built, rather than renumbering the assets, so that the sprite suffix is the rank itself. Because the lobby and the promotion window probably share that logic, one fix should cover both. That still needs to be checked.

The tests need to pin both ends. In the lobby test, exp 0, with the progress label at "0/100", must give "duanwei_01" on GameStartWnd/RankSprite. That is the lowest edge, where an off-by-one is easiest to catch. In the promotion test, exp 150 must give "duanwei_02". The test's comment should now say rank 2 from rank 1. The award expectations of 100 gold and a single award stay unchanged.